The coordinate-transform form's event handlers still have leftover names. The load handler is called Form1_Load, although the form is Zbtrans. The "格式转换" menu item's click handler is named as if it were a "普通计算器" (ordinary calculator) item. Rename both so they describe what they actually handle.

Right now Zbtrans builds its two panels, GS_Transform and ZB_Transform, in a Load handler called Form1_Load. The click handler wired to MenuItem_GS, whose text is "格式转换", is named 普通计算器ToolStripMenuItem_Click. That name no longer matches the item or what it does, which is show w1 and then clear the work space. The doc comment on w1 also points at Form1_Load. I'll rename the handlers to Zbtrans_Load and MenuItem_GS_Click, which follow the designer's own naming of the menu field. Behaviour stays exactly the same.

Because the handlers are wired up by name, the designer file has to change with them. That means the this.Load subscription and the MenuItem_GS.Click subscription, or the project stops compiling. The doc comment needs updating too. The tests reach the handler by reflection through Open("…"), passing the string name, so they won't fail at compile time. Every one of those string literals has to be changed by hand. The geodetic, NEU and Gauss tests should then pass unchanged, which shows the menu click still opens w1.